The view model that runs the "correct system" action reports its result through notifications that still use the old notification type names. On failure it also files the message under a generic UI-service context with a generic "action" reason. The notification types, contexts and reasons have been renamed and made more specific across the suite, so this code needs to follow. A failed correction should then be filed as a maintenance item with a reason that says exactly what failed.

Today, when the corrective call comes back with ResultStatusOk, the code adds a NotificationData of type NotificationType.INFORMATION with the SYSTEM_STATUS_CORRECTED message. A null result counts as a failure. On failure it builds an ExtendedNotificationData of type NotificationType.ERROR, using the result's error message when there is one, with context NotificationContext.ZSERVICE_UI and reason NotificationReason.NotificationReasonAction. The notification enums have been reworked, and other view models are moving to the new member names too: Success and Error in place of DebugMessage and ErrorMessage. So here INFORMATION becomes Info and ERROR becomes Error.

Rather than picking the closest generic replacements for the context and reason, I file the failure under NotificationContext.Maintenance with NotificationReason.CorrectSystemFailed. That lets the notification center group it with maintenance items and tell this failure apart from other actions. Everything else stays as it is: the title from Name, the success path's false flag and openCenter true, the fallback message choice, and the status refresh after both paths. I need to check that Maintenance and CorrectSystemFailed exist and are handled wherever notifications are filtered or shown. A test should check that a null result and a non-OK result each produce one Error notification with that context and reason, and that success produces one Info notification with the corrected-status message.